Two things make the command host hard to drive on screens built from cloned rows. First, when several active objects share one path, as the guild hub's three entries do, dump prints identical lines, so a script cannot tell the rows apart or say which one it means. Dump should mark the second and later objects at a path with a "#N" ordinal that a click can then use. Second, "type" loses trailing whitespace from the text it enters. It should enter exactly what follows the path, spaces included, so input fields can be tested faithfully.

Today the command handler splits the line into a command word and a trimmed remainder, aRest. For "type" it walks the spaces in aRest, trying each prefix with EngineHost.FindByPath until one names an object, and appends everything after that space to the UIInput. Because aRest is trimmed, trailing spaces in the typed text never reach the field. A run of spaces after the path still leaves leading spaces, since the split happens at the first one. That is a quiet change to what the script asked for, and it matters for input fields where whitespace is part of what is being checked.

To fix this I keep a second copy of the remainder, aRaw. It is the line with its leading whitespace removed and the command word and one separator cut off. Only CR and LF are stripped from its end, so ordinary spaces are kept. The path search and the appended text both read from aRaw. When no split point is found I still pass aRest to Find, and the "no UIInput" message still prints aRest. So a bare path behaves as before, and only the typed text changes. One edge I accept for now: if the command word is followed by more than one space, aRaw starts with spaces. The first IndexOf then lands at position 0 and the search tries an empty prefix first, which probably finds nothing and simply moves on.

For duplicates, Dump prints EngineHost.PathOf for each object, so clones look identical. Rather than change PathOf itself, which other code probably depends on, I number them only for display. At the start of every Dump I walk EngineHost.ActiveObjects(), count objects per path, and record each object's ordinal in a dictionary field. The line writer appends "#N" only when the ordinal is above 1, so existing output for unique paths does not change. The map is cleared on each dump because the set of active objects changes between frames. The numbering follows the enumeration order of ActiveObjects, so that order needs to be stable and match whatever resolves "#N" in a click. That resolution is not in the handler here. Find or FindByPath probably needs to learn it, and I still need to check that.

The test should use the guild hub. It should dump the group, click the frame path with "#2", and check that the InfoBox appears with the "No guild found" text. It should also assert that a child line shows the suffix, such as "Word_TitleName#2". It should then click "#3" and type text with inner, leading and trailing spaces into the search field, and confirm that dump shows the input exactly as given.